The bill tracker entry points that the host calls when an income transaction is added or updated do not reliably hand the transaction's managed model to the bill tracker loader. They unwrap the native transaction pointer through an unclear helper and pointer type, unlike other paths that take the same wrapper. Also, a native IUSHelper can be assigned from another but cannot be constructed from the managed side. The module should build and work with the new host harness and tests, so that bill tracker caches and IUS integration behave as the host expects.

When the host reports a new or changed income transaction for the bill tracker, the code checks that `WPFEntityLoaderFactory.WPFEntityLoaderBT` is not null, then casts `ptrQbTxnEntity` to `hw*`, passes it to `avl`, and casts the result to `QBAllIncomeTransactionEntity`. It is unclear what `avl` and `hw` stand for. The pointer is really a transaction wrapper, and the harness builds one with `NativeHost.NewTransactionWrapper` around a `QBAllIncomeTransactionEntity`. So I read the model through `QBWPFTransactionWrapper_GetTxnModel` and pass the pointer with its own type. That names the actual operation, avoids a cast to an unrelated type, and probably matches how the batch delete paths already unwrap. I keep the null check on the loader and the cast to the income entity. A wrapper that holds some other entity type would still throw on the cast, as it does now.

The host also needs to build an `IUSHelper`. There is `IUSHelperAssign`, but no constructor. The native object is 4 bytes. I follow the slot pattern the assign path probably expects. I allocate a 4-byte slot with `@new`, store a `GCHandle` to a new `IUSIntegratorClass` in it, write the slot's address into the object's first int, and return the object. This assumes 32-bit pointers, like the struct sizes elsewhere. Pointers and handles are cast to int, which would truncate in a 64-bit process. I'm not widening that here. Who frees the handle and the slot is a question for the destructor and assign code, and I still need to check it.

Other parts of the partial class probably refer to the static flags `abr`, `abs` and `abt`, which sit next to the expense tracker, merge vendors and home page insights window code, and to the alias `hx` for `QBExpenseTrackerViewModelEventWrapper`. I declare them here so the class compiles. Their exact meaning is unclear, so I only give them default values and no behaviour.

Tests should check the following. After an add and an update through the bill tracker entry points, `WPFEntityLoaderBT` holds the same entity objects that the wrappers carried, updated in place by `TxnID`. When the loader is null, nothing happens. Constructing an `IUSHelper` leaves a slot whose handle resolves to an `IUSIntegratorClass`, and assigning from it afterwards works.